When a period is picked in the processing window, the label for the Lamda archive should show the most recent archive saved for the current establishment, year and period. It should show "vide" when that period has none. No automated test checks this behaviour (items J11 and J2), so a regression in picking the latest archive, or in the empty case, would go unnoticed.

The form already has a `lblArchiveLamda` label tied to `comboPeriode`, and I want a test that covers it. The test first writes a `genrsa.ini` with `FORMAT=123456789` under `[Generale]`, which is probably how the establishment number is set. It then creates an `Svg\lamda` folder under the GENRSA profile and puts three empty zip files in it, named establishment.year.period.timestamp. Two belong to period 1 of 2024, one at 13122026093000 and one at 14122026103000. The third is for period 2. The form is closed before the ini and archives are written and opened again after, so that it reads them when it opens.

Index 0 probably matches 2024 period 1. For that index I check that the label contains "10:30", which proves the later of the two archives was chosen, not just the first file found. Index 3 is probably a period with no archive, so there I assert the exact text "vide". The lookup might sort by file name rather than by the parsed timestamp. Both names share the 12/2026 suffix and differ in the day, so either method should pick the same file. I still need to confirm which method the code uses. No production code needs to change.